In the HttpRequest bindings, the string convenience overloads such as Send(string) and Trace(string) cast their temporary Java.Lang.String to ICharSequence before forwarding the call. Other string wrappers pass it straight through. These should match, so the generated bindings read the same everywhere and stay easy to maintain.

Right now Send(string) and Trace(string) wrap the incoming string in a Java.Lang.String called jls_value or jls_url. They call the ICharSequence overload through an explicit (global::Java.Lang.ICharSequence) cast, then dispose the wrapper if it isn't null. Java.Lang.String already implements ICharSequence, as the comment next to the Options wrapper notes. So the cast probably adds nothing. The companion wrappers in the other files, Append and Options, hand the Java.Lang.String over directly and are also moving to the jls_ naming. Dropping the cast here brings these two in line.

The risk is overload resolution. Without the cast, the C# compiler picks the best match for Java.Lang.String. I need to make sure no overload taking Java.Lang.String or Java.Lang.Object would now win, which would cause ambiguity or recursion. I also need to confirm the call doesn't fall back to the string overload and recurse. Null handling and disposal don't change: a null input still forwards null and skips Dispose. A test should check that Send and Trace with a normal string, and with null, still reach the ICharSequence overloads and return their result.